When a versioned symbol record is decoded, array element counts are read from the stream and used to size arrays without any check. A corrupt or hostile record can claim a huge count and force a very large allocation. Such counts should be rejected against the record's remaining length.

Today, in the autoConfigTemplate decode path, the code checks that the stream position is before __end. It then reads __sizeof_autoConfigTemplate with getInt and allocates an AutoConfigTemplate array of that size. A negative count throws at allocation. A large positive count goes straight into a big allocation before any element is read. The record's end offset already tells me how many bytes remain. Each element needs at least one byte, so a count greater than __end minus the current position cannot be valid. I'll throw IllegalArgumentException with "Element count exceeds record length", which is the same message the sibling decoders use.

This is a loose bound, not an exact per-element size, but it keeps the check uniform across every generated decoder. I'll leave negative counts to the allocation exception as before and update the comment to match. Tests should cover three cases: a count one past the remaining bytes throws, a count exactly equal to the remaining bytes passes the check, and normal records still decode.